The CreateRouteChildrenBehavior add-in no longer builds against the current Depiction API. It imports namespaces that the API no longer offers, and it calls the property factory with a short argument list that the factory no longer accepts. The route start and route end waypoint children have to be created as before. Each still needs its display name, its icon, an IconSize of 24.0 and a ShowDeleteInContextMenu flag set to false. The aim is for the route behavior to compile and work again as part of the wider move to the Depiction namespaces.

Right now the behavior creates two "Depiction.Plugin.RouteWaypoint" elements through the Librarian and adds them as children of the subscriber. It sets their DisplayName and IconPath at NextStrongest weight, adds IconSize and ShowDeleteInContextMenu properties through DepictionAccess.PropertyFactory.CreateProperty using three arguments, copies the parent's ElementType to both, and collects them in newElements. Two of its usings, Depiction.API.AddInEnum and Depiction.API.HelperObjects, probably point at namespaces that went away in the API cleanup. The other add-ins are losing similar stale imports in the same sweep, so I'll drop these two.

The three-argument CreateProperty call is the likely break. The factory now seems to take seven arguments, and nothing in this file defines the last four, so I'll pass null, null, false, false. My guess is those are extra metadata slots and two flags, but the exact parameter meanings need checking against the factory's definition before I rely on them. I'm passing explicit values rather than adding a compatibility overload, because that keeps the API surface small and matches how the factory is now meant to be called. The risk is that false for the two flags differs from what the old short call defaulted to. If one of them controls visibility or whether the value gets saved, the waypoint properties would act differently, so I need to confirm those flags before settling on false.

Everything else in the method stays as it is. A test should run the behavior on a route element and assert that there are exactly two children, named "Route start" and "Route end". Each child should have the right icon path, an IconSize of 24.0, ShowDeleteInContextMenu set to false, and an ElementType equal to the parent's.